Some local variable names in the expression-parsing helper are vague. A method-call expression is held in `ce2`, which looks like a second copy of the constant expression `ce` handled just before it. The names should say what each variable holds, so the where-clause parsing is easier to read and maintain, with no change in behaviour.

When the right-hand side of a where-expression comparison is a MethodCallExpression, the helper binds it to `ce2`. It then checks that none of the call's arguments is a parameter with the same name as the lambda parameter behind the member access in `exp1`, and returns false if one is. Otherwise it builds a parameterless lambda around the call and compiles it to get the value. The name `ce2` suggests a second ConstantExpression next to `ce`, which hides what the branch is doing. I'll rename it to `methodCall` in the pattern match, the argument loop and the `Expression.Lambda` call.

This is a pure rename. The parameter-name check, the try block and the compile step keep their logic, so no new edge cases arise. Other files get the same treatment, such as `olddata` and `transaction2` in AlterTable. Tests that exercise where-clauses with method-call operands should pass unchanged.